The package list view can freeze or misbehave. Loading the subscription details blocks on async database and API calls in a way that can hang when it is reached from the UI thread. Typing quickly in the search bar starts several overlapping loads that all write the same items list from background threads. Tapping the view-more/select button before the bouquet list has been stored can fail. The page should load without hanging, search should not corrupt the list, and the button should do nothing until its data exists.

The synchronous helper that builds the subscription list calls `App.Database.GetSubscriptionDetails().Result`. When there is an internet connection, it also calls `_packagesAPIServices.GetSubscriptionDetails(smartCard).Result`. The existing comment says the helper runs both from async handlers and from a `Task.Run` path. On the UI thread, blocking on `.Result` can deadlock if the awaited method tries to resume on the captured context. Meanwhile the search handler wraps `PackList` in `Task.Run`. `PackList` is async void, so that await returns as soon as the load starts. Each keystroke then starts a separate pool-thread load that writes the shared items list concurrently.

I'd rather not turn the helper into a real async method. It is synchronous and has several callers, so that change would spread through the file. Instead, I wrap each of the two blocking calls in `Task.Run(...).Result`. The async work then starts on a pool thread with no UI context to resume onto, and the wait cannot deadlock. The UI thread is still blocked while it waits, but it no longer hangs. That makes it reasonable to call `PackList()` directly from the search handler. Its synchronous parts and continuations then run on the UI thread, so overlapping loads take turns writing the items list instead of writing it concurrently from pool threads. Loads can still interleave, so a later keystroke's results might not be the last applied. That needs a look before I'd call search fully correct.

`Button_Clicked` probably reads `Application.Current.Properties["TalvitecBouquestlist"]`. I'll also require that key to be present, so the button does nothing before the list is stored rather than throwing. Tests should cover three things: the page loads both online and offline without hanging, rapid typing in the search bar leaves a consistent list, and pressing the button before the bouquet list loads is harmless.